In the client list, pressing Enter while the list has focus but no client is focused, for example right after a search refills it, should do nothing. The client list should stay open and no client id should be stored.

The KeyPress handler for the client list form gets keys first because KeyPreview is on. When Enter arrives, it checks only that lsvClients has focus and that the list holds at least one item. It then casts lsvClients.FocusedItem.Tag to long, passes that to lexClient.setSelectedClientId, and hides the form. A list can have focus and items while FocusedItem is still null. That happens when the user focuses the list and then the search text changes and refills it. In that state the handler dereferences null instead of ignoring the key.

The smallest fix is to add a FocusedItem != null condition to the existing guard, so Enter with no focused item simply falls through. I considered using the selected items instead, but that would change which client Enter picks, and I want to keep it as the focused one. The test should focus the list, refill it through txtSearch, confirm it is still focused with FocusedItem null, send '\r', and assert the form stays visible. I will also update the comment.